The lookahead code in the ALLSQL parser is full of tiny private methods that each scan a single token. Many do the same job under different names, such as ScanKeyword167B through ScanKeyword167G, which all scan ROWNUM's token. Others have misleading names: ScanIdentifierOrNumber and ScanIdentifierOnly both scan the number-literal token. This makes the scan routines hard to read and easy to get wrong. The lookahead routines should use one clearly named helper per token. Parsing behaviour must not change in any way.

Every scan routine in this partial class follows the JavaCC convention. It returns true on a mismatch. An optional part saves jj_scanpos, tries the scan and restores the position on failure. A choice rewinds to the same saved position before each alternative. Many alternatives are one-line methods wrapping jj_scan_token(N). Several token numbers have several such wrappers:
- 167 appears as ScanRowNum and ScanKeyword167B through G.
- 419 appears as ScanIdentifierToken3, ScanKeyword419, and the C and D variants.
- 428 appears as ScanIdentifierOrNumber and ScanIdentifierOnly.
- 7 appears as ScanKeyword7B and ScanKeyword7C.

The names give no meaning, or the wrong meaning. ScanOperatorChoice, for example, reads as a list of anonymous numbers, not NumberBind, Order, an identifier and the quoted-identifier forms.

My plan is to point every call site at the single meaningfully named helper for that token and delete the redundant wrappers. Examples are ScanRowNum for 167, ScanScope for 156 and ScanRowGuidCol for 155. Others include ScanTime, ScanDate and ScanTimestamp for 217, 219 and 220, and ScanFor, ScanOffset, ScanLimit and ScanRight for 32, 239, 240 and 236. I could instead rename each duplicate in place. That would still leave several methods for one token, and the next change would probably add another. Inlining jj_scan_token(N) at every site is the other option the code suggests, and many places already do it. But that removes exactly the readable names I want in the choice chains. The comments that cite token numbers can stay as they are.

This is only safe if each target helper's body is exactly one jj_scan_token of the same number. I still have to check that for each target before switching to it. That covers ScanDefault for 22, ScanWith for 76, and ScanColumn for 20, whose body I have not confirmed. It also covers ScanOpenParen for 434, ScanAll for 7, and the quoted-identifier helpers for 425, 426 and 427. The same goes for ScanNumberBind for 422, ScanOrder for 51, ScanCharLiteral for 424, ScanNumberLiteral for 428 and ScanIdentifierToken for 419. If any of them scans a sequence, has optional parts or wraps a choice, the grammar's lookahead silently changes. The order of alternatives in each chain must stay the same, because the first match wins.

The duplicates are private, but the class is partial, so other files of ALLSQL can call them. LookaheadChoice817 elsewhere uses ScanKeyword4392, ScanKeyword12B and ScanKeyword419D. I need to switch it to the token-439 helper (probably ScanAsterisk), the token-12 helper (probably ScanAs) and ScanIdentifierToken. The other partial files have the same pattern and need the same cleanup:
- ScanToken47 and ScanOptionalMinus scan 47, which is probably ScanNot.
- ScanDotPrefix scans 19, probably ScanComma.
- ScanOpenParenOrKeyword scans 390, probably ScanVarying.
- ScanToken419, ScanToken428 and ScanToken434 are generic duplicates.
- LookaheadToken950 and LookaheadToken951 need a check for remaining callers.

A build will catch any reference I miss.

Since the intent is zero behavioural change, the test should pin down identical parser output on statements that exercise these paths. It should run a broad corpus of SQL before and after the change and compare the translations and error messages. It should include targeted cases:
- ROWNUM used inside operator expressions
- TIME, DATE and TIMESTAMP after token 216
- LIMIT, OFFSET, FOR, TOP, LEFT and RIGHT in the ScanValueAny chain
- the bracketed, backtick and double-quoted identifier forms in ScanOperatorChoice
- column definitions with DEFAULT, SCOPE or ROWGUIDCOL after token 136